Some local variable names in the game's update and input code say something different from what they hold, and that misleads anyone reading it. In the pass that clears destroyed entities, a flag named for world turrets is actually set when a black hole is removed. A counter called entityCount counts only removed entities. In the mouse-hold check, a variable named as a distance holds a squared distance. Rename these locals so each name matches its contents, with no change to game behaviour. Correct names matter here because this code decides when structure boosts are recomputed and when the build menu opens.

In the cleanup pass after each update, the code walks every list in entities. It sets entityCount to zero for each list and increments it for every entity that is non-null and destroyed, then removes that entity by index. If the count is positive and the list is the same reference as players[0] or players[1].entities[Entity.BLACK_HOLE], it sets removedWorldTurret to true. Later, when that flag is set and multiplayerMode is off, boosts are recomputed for each player. The nearby comment already says the list in question holds black holes, so the flag name contradicts both the comment and the ReferenceEquals check.

The counter has the same problem. It counts removals, not entities, so a reader could take entityCount > 0 to mean "the list is non-empty". I'm renaming the flag to removedBlackHole and the counter to removedCount. I'm keeping both as locals declared before the foreach, and the counter still resets per list, so the per-list test works exactly as before. I'm not restructuring this into a boolean per list or an early break. The goal is readability without any risk to behaviour.

In the mouse-hold branch, mouseDistance is built by summing Math.Pow of the x and y offsets from the back-buffer centre, with no square root. It is compared against MOUSE_HOLD_DISTANCE * MOUSE_HOLD_DISTANCE, and the comment already explains that the value is squared. Naming it mouseDistanceSq makes the comparison plainly correct. It also stops someone from later "fixing" it by comparing it against the unsquared constant.

Every use of these names lies inside the lines I'm editing, so nothing else in the file should need to change, though a quick search for the old names is worth doing. Behaviour has to stay identical. Any check should confirm that removing a black hole in single-player still triggers the boost recompute, that removing other entities does not, and that the build menu still opens on either the hold-time condition or the squared-distance condition.